The popup menu leaks GDI and menu resources. Measuring text leaves font handles undeleted, and memory DCs are released the wrong way. Rebuilding the menu leaves the old menu and its submenus alive. Items added to nested submenus after the first show don't appear or click correctly. Repeated use on the device should not keep draining resources.

Of the freeing calls, the native interop class only exposes DeleteObject and DeleteMenu. So the text-measuring code in the popup menu and item classes frees the DC from CreateCompatibleDC with DeleteObject, which is the wrong call for a DC. The HFONT from font.ToHfont() is never freed. When the menu is rebuilt, DeleteMenu on hMainMenu with position 0 only removes a single entry; it does not destroy the menu handle or its child popups. I'll add DeleteDC and DestroyMenu P/Invokes to coredll next to the existing ones, rather than keep misusing DeleteObject and DeleteMenu. DestroyMenu recurses into submenus, which frees the child popups too.

Callers also need to change. Measuring should keep the HFONT, select the old font back, delete the font, then call DeleteDC. The rebuild should call DestroyMenu. The separate graphics, pen and brush leaks, and the GetBaseMenu return value and menuBase wiring, also need fixing. A test should add items to a nested submenu after a Track, then tap through and confirm the new item clicks.